The AI stance dialog labels its second and third lists "Air stance" and "Naval stance", but the code behind them calls these lists a primary and secondary "format". Anyone reading or changing the dialog has to work out which format is which stance, and the names suggest the lists are about card layout rather than AI behaviour. The internal names of those two lists, and of the values passed in to preselect them, should say air stance and naval stance, matching the labels. What the dialog shows and returns must not change.

Today `AiStanceDialog` builds three drop-down lists. `stance` is filled from `Unit.ElementKind`, and two more lists, `primaryFormat` and `secondaryFormat`, are both filled from `Unit.CardFormat`. They are added under the labels "Air stance" and "Naval stance". `ShowFor` takes `primary` and `secondary` parameters and sets them as the selected items. `GetPrimaryFormat` and `GetSecondaryFormat` read the selections back, falling back to `default(Unit.CardFormat)` when nothing is selected. The only link between "primary" and air, or "secondary" and naval, is the `AddRow` calls that put each list under its label. That is easy to misread, and the word "format" points the wrong way.

The cause is a naming mismatch, not a fault in behaviour. The values are probably typed as `Unit.CardFormat` because that enum happens to hold the right numbers. The field names seem to have followed the enum's name rather than what the lists mean in this dialog. I want the two fields and the two `ShowFor` parameters to say what they are: the air and naval stance lists, and the current air and naval stances used to preselect them.

I am keeping the scope narrow on purpose. The getters `GetPrimaryFormat` and `GetSecondaryFormat` are called from elsewhere, and I would rather not touch callers in other files here, so their names stay. Only their bodies change, to read the renamed fields. Renaming `Unit.CardFormat` itself would be the deeper fix. But that type lives outside this dialog and is probably used in other places, so it would reach well beyond this change. Renaming the `ShowFor` parameters does not affect callers, because they pass arguments by position. I should still check that no caller uses named arguments such as `primary:` or `secondary:`, since those would stop compiling.

Behaviour has to stay exactly the same. Both lists are still filled from `Enum.GetValues(typeof(Unit.CardFormat))` in the same order. The "D" format string still shows raw numbers. A stance the save holds outside the enum still leaves the list unselected, so the getter returns the default value. The comment about that fallback applies to all three lists and still reads correctly. The main risk in a rename like this is crossing the wires. I must make sure the air list still feeds `GetPrimaryFormat` and the naval list still feeds `GetSecondaryFormat`, and that `ShowFor` sets each from the matching argument.

A test should pin down that round trip. Call `ShowFor` with distinct air and naval values, accept the dialog, and check that `GetPrimaryFormat` returns the air value and `GetSecondaryFormat` returns the naval one. Also pass a value outside `Unit.CardFormat` for each, and check that the getter returns the enum's default. Together these catch any swap or lost selection that the rename might introduce.